Every call into the native Telsalin engine, whether for calls, finding classes or releasing instances, currently goes through a delegate obtained from a function pointer and cached in a locked dictionary. Call sites are verbose, and each crossing pays for delegate marshalling and a lock. Engine calls should be direct, cheaper, and just as strict about refusing to run after a syserror.

Today each engine slot has its own delegate type, such as engCall, engFindClass or engReleaseInstance. EngineFunction reads the IntPtr from the table, looks it up in engineDelegates under a lock and, on a miss, builds the delegate with Marshal.GetDelegateForFunctionPointer. Engine adds the syserror check first. Callers have to spell out the delegate type, the table and the slot constant. This class mixes the two: construction uses Engine, but release uses EngineFunction on sdyalog->telsalin, so release skips the syserror check. I'll replace all of this with typed wrappers such as EngCall, EngFindClass and EngReleaseInstance. Each one reads the slot and invokes it as an unmanaged Cdecl function pointer. That removes the delegate cache and its lock, and the call sites shrink to one short line each.

The open question is the check. The wrappers I'm writing run Live(s), which throws TelsalinHadSyserrorException on syserror. That covers the release path too, so release will now throw in the same case where it used to call through. The cleanup path needs a look, and a test should pin it. The calling convention of the native side also needs confirming as cdecl. The memory, objects and meta tables, and every other caller, move to the same kind of wrapper.